The pull-to-refresh tests for the leaderboard and the challenges screen skip the gesture. They call the listener's OnRefresh event directly, so a broken detection path would still pass. The tests should drive a real pull and release, the way the engine reports a touch, so they check that refreshing actually triggers.

Right now RecapTests and LeaderboardTests get a PullToRefreshScrollListener and invoke OnRefresh by hand. That bypasses whatever the listener does with scroll position, touch state and its threshold and pullLength, so it only checks what happens after a refresh has fired. I want a shared TestGame helper that takes the scroll rect's Transform, sets StandIn.TouchCount to 1, drags the ScrollRect content to an anchoredPosition of -200 on y, and fires onValueChanged the way the engine would. Then it drops the touch count to 0 and steps a StandIn frame so the listener sees the release. I'm assuming -200 clears the listener's threshold and pullLength; that still needs checking against the listener's settings.

Both tests then call TestGame.PullToRefresh followed by Settle. The listener probably reads touch count through StandIn rather than Input, and that needs a look. The assertions stay the same, so they now pin down that a genuine pull past the threshold leads to the refreshed rows appearing.